Saving a record can fail with "Description cannot be null" even when the description is filled in, because the check also looks at a null flag that is left over from an earlier key lookup. Required-field validation should depend only on the value actually being saved.

In CheckExtendedTable0J30 the description check fails when A225RepDsc is empty after right-trimming, or when BC000J7_n225RepDsc[0] is set. That flag comes from the cursor buffer, not from the current field. So a record that was read with a null description and has since been given a valid one is still rejected. The same pattern appears in the other business-component checks: security policy and application type descriptions, the application name, and the user namespace, authentication type and user name. They all need the same fix. I am dropping the flag from the condition rather than trying to keep it in step with the current value, because the trimmed-empty test already covers the missing-value case.

The localized description is still derived before the check, so it is refreshed even when the check fails. The comment should stop saying the value must not be flagged null. A test should load a record whose description is null, set a non-blank description, and expect no error. Empty and all-blank descriptions should still produce "Description cannot be null".